The dispatch chat screen breaks in several ways when things go wrong. On a cold start, while the app state is still loading, the screen can crash because its audio player and message store are not ready yet and the state is empty. After one failed send, for example a network error, the send button stops working for the rest of the session. A failed voice-message download leaves the play button disabled for good. Recreating the view also leaks the incoming-message sound player. The screen should survive all of these and recover.

The fragment's creation path builds the view model and then, if the view model has no State, awaits MainActivity.RefreshApplicationStateAsync when the activity's state is also empty. Only after that await does it create the MessagesStore and the AudioPlayer and hook FinishedPlaying. The method does not block while it waits, so the framework carries on and runs the view setup and OnStart during the await. Those callbacks can then find no message store and no player. They also read MainActivity.State.IsActivated, which throws when the state is still null.

My plan is to move the state-loading block to the end of that method, so the store and the player exist before the first await. Blocking on the state load would be the other choice, but it would stall the UI thread on a network call. The view and refresh code then have to treat a missing state as "not activated". The history check becomes State?.IsActivated != true, which falls through to the single empty ChatMessage listed from the top. The refresh path becomes State?.IsActivated == true, so it does nothing until the state arrives. Both conditions short-circuit, so the IsDeactivated read after them never touches a null state. I will update the comment so the reason for the ordering stays with the code.

The incoming-message sound, _chatInScreenPlayer, is created with MediaPlayer.Create every time the view is built. When the view is rebuilt, the previous player is simply overwritten and never freed. I will release the old one, if there is one, before creating the new one.

SendButton_Click is async void and guards sends with _semaphoreSlim. It releases the semaphore by hand on each early return and once after the try/finally. If GetAccessTokenAsync or the backend send throws, nothing releases it. Every later send then waits forever, and the exception escapes an async void handler, which probably takes the app down. I will take the semaphore first and move all the work into one try block. The early returns become plain returns, and the release goes into the finally next to the stream disposal, so every exit path releases exactly once. A catch records the exception with Crashes.TrackError and leaves the text and the recording in place, just as when the backend does not accept a send. The state read now sits inside the try, so an unexpected null there is caught too instead of crashing. The using for Microsoft.AppCenter.Crashes probably already exists here or needs adding; I will check.

The voice playback path has an empty catch, so a failed download or playback leaves the play button disabled and the status stuck on "Se descarcă mesajul...". I will call Player_FinishedPlaying from that catch, because it already re-enables the button and resets the status line. It is worth confirming that this catch runs on the UI thread, as it should when the continuation comes from a click handler. Related screens get the same kind of fixes, such as catching read-receipt and station-loading failures, null-safe state reads, and not recreating sound players.

Tests should cover several cases. A view created while the state is still loading should show the empty placeholder and not crash. A send whose token or backend call throws should leave the input intact, and a second send should still go through. A send with blank text and no recording should return and still release the semaphore. A download failure should re-enable the play button. Rebuilding the view several times should leave only one live incoming-message player.